The host builds the GameManager object bare, so the SDK callback children, the notification manager and the SDK calls that Lua code relies on are missing in tests. Lua should be able to reach the SDK entry points, native callbacks should reach the Lua handlers, and the start test should still pass with these children present.

Today the start test asserts that `G.transform.childCount + localScale.x` is "1.0". That only holds while GameManager has no children at all. Once the host attaches child objects that receive the SDKs' native messages by name (Android and iOS entries for CaltanoSDK, R2SDK and HWSDK), the child count stops being zero and that assertion breaks. I could update the expected count, but that ties the start test to how many entries exist. A better check is that the transform really exposes a named child. So I look up `R2SdkIosCallbackEntry` through `Find`, concatenate its name with the scale, and expect "R2SdkIosCallbackEntry 1.0". That also shows Lua can reach the children, not just count them.

The behaviour of the SDKs themselves belongs in a separate test class. It covers editor R2 calls reaching their Lua handlers, Android calls recorded as Java calls with answers coming back by SendMessage, notifications being scheduled and cleaned, and Firebase setting `fcmInit`.